Two problems in the spectral processing code. When a requested m/z range differs from the averaged data at only one end, the spectrum is not trimmed to it. Also, the constrained deconvolution masses for non-targeted masses never reach the caller, which keeps getting the unfiltered list.

When the spectrum is built from averagedData, the block that finds adjustStartMZIndex and adjustEndMZIndex only runs if startMZ differs from FirstMz and endMZ also differs from LastMz. If a caller narrows only the low end or only the high end, the condition is false and the full range comes back. The adjustment is needed whenever either bound differs, so the check should use "or". The index search then has to cope with one bound equal to the data edge. It probably does, because the search starts from -1 and 0, but that still needs a look. A test should ask for a range that changes only startMZ, and another that changes only endMZ, and check that the returned spectrum is trimmed.

Further down, the method fills massesToKeepForNonTargetedMasses and then assigns that list to updatedDeconOutput. updatedDeconOutput is probably a list parameter passed in without ref. If so, reassigning it only rebinds the local name, and the caller's list keeps the unfiltered masses. I want to clear the caller's list and add the kept masses into it, so the caller sees the change. I prefer this to adding ref or out, which would mean changing every call site. A test should pass in a list and check that afterwards it holds only the masses that were kept.